Opening the Game Center screen while signed out lists no friends until the player finds and presses the separate login button. Opening the screen should sign the player in and list both their friends and their own row. The own row should still issue no challenge.

Today the test has to press GCLoginButton after GCButton before any rows appear. The uScript condition uScriptCon_GC_IsLoggedIn only reads GameCenterBinding.isPlayerAuthenticated(), so a signed-out player just stays signed out. I will make that check start authentication when the player is not authenticated, so the list check itself signs them in. Also, RequestFriendData records only friends and the leaderboard. I need it to also store the local user's identifier and alias through data.SetLocalUser before retrieveFriends, so the player's own row is there. Removing the login button is not part of this, so that path probably still works.

I am rewriting the existing test. It opens the screen, waits, and shows the list without any login click. It asserts that both "Name: Dee" and "Name: Me" are listed. Then it taps Challenge on both rows and checks that exactly one challenge was issued, to gc-dee only.